The trader test builds its own throwaway EnvMan on a fresh "_EnvMan" GameObject, then destroys it, nulls EnvMan.instance and resets the weather session. The shared test host should supply a single live EnvMan instead, so tests use it and leave it intact afterwards.

Today the test makes a new "_EnvMan" object, adds an EnvMan, and sets m_totalSeconds to 3 * 1200 to fake a day. In finally it destroys that object, sets EnvMan.instance to null and calls WeatherPatches.ResetSession. The weather catalog test does the same. Since the example host's game setup will now add EnvMan to gameMain next to ZNetScene and ZoneSystem, a second EnvMan would probably fight over the singleton. Nulling the instance would also break every later test that expects the host's manager.

So I will use EnvMan.instance directly. I save m_totalSeconds into a long first, set it to 3 * 1200, and put the saved value back in finally. There is no more destroy, null or ResetSession, because I no longer own the manager. The trader and arrow objects are still destroyed as before. The test should keep checking the stock for that day, and later tests should still see the original time.